In the geometry domain code, CalculateG1 and its companion calculation throw an InvalidOperationException for a Quader or cylinder base body whose length l has not been set. This happens even when a cooling-relevant contour thickness and a base body type are available. Both calculations should return null in that case, as they already do when the thickness or type is missing, so callers get "not computable" rather than a crash.

Right now both methods call GetTypeOfBasisGeometrie and CalculateKuehlzeitbestimmendeKonturDicke. They return null only when the thickness has no value or the type is Undef. After that they switch on the type, and the Quader and cylinder branches read _l.Value. Since _l is nullable, an unset length gets past the guard and throws InvalidOperationException when the branch reads it. The existing comments even describe this gap. The cleanest fix is to add this._l.HasValue to the shared guard in both methods, so every precondition is checked in one spot. That keeps CalculateG1 and the second method using the same guard, as the comment already says.

Checking l inside each switch case would also work, but it scatters the checks. One caveat: if some base body type that does not use l exists in the switch, it would now also return null when l is unset. I probably need to check the enum and the other cases to be sure that is acceptable. The comments should change too, so they no longer talk about a throw. Tests should cover a Quader and a cylinder with a valid thickness and an unset l, expecting null from both methods. They should also show that results with l set are unchanged.